The formatter cache in the XML dynamic method format behavior is not reliable under concurrent use. Its first lookup runs without any lock while other threads may be adding entries. When many threads call proxy methods at once, lookups can fail or corrupt the cache. Every thread should get a valid formatter, and each method should get only one.

Right now the cache is a plain Dictionary. The code does a TryGetValue outside lock(this), then a second lookup and the Add inside the lock. That double check stops duplicate adds. But the first read still runs at the same time as an Add on another thread. A plain Dictionary gives no guarantee for a read during a write, so a resize partway through can make that read throw or return garbage. To fix it, I back the field with a ConcurrentDictionary, so the unlocked read is valid while writers are active.

I keep the field typed as IDictionary and leave the lock and both lookups in place. I am not switching to GetOrAdd. GetOrAdd can call its factory more than once under contention, and the lock already ensures one formatter per method. Add through the IDictionary interface still throws on a duplicate key, so the second check is still needed. I reword the comment so it no longer names Dictionary. A test should hit the proxy from many threads at once, for the same method and for different methods. It should check that nothing throws and that each method always gets the same formatter instance.